Choosing lobby 1 in the lobby selection panel often fails to reach that lobby's server when the client is already connected somewhere. The old connection has not finished closing when the new connection attempt starts. Selecting lobby 1 should reliably end up connected to its server.

The selection flow probably calls a disconnect and then tries to connect to the lobby 1 server straight away. In Photon, a disconnect completes on a later frame, so the immediate connect runs against a client that is still shutting down and gets dropped or rejected. The dependable point to connect is the OnDisconnectedFromPhoton callback. There I connect to GameConst.LIST_CHILD_SERVER_IP[1] and LIST_CHILD_SERVER_PORT[1] using the settings AppID and "v0.0.1". That matches the parameters the rest of the connection code appears to use, which still needs checking.

The callback also fires for unrelated disconnects, such as a dropped network or leaving the screen. For that reason I only connect when enterLobbyOrder is 1 and panel_selectLobby is still active. Otherwise the client could reconnect by itself after the user has moved on. The lobby-selection handler also has to change so that it only disconnects for lobby 1 and no longer connects in the same frame, or we will have two attempts racing. Other lobby orders still need a look to see whether they share the same problem. A test should check that selecting lobby 1 while connected leads to OnConnectedToMaster on the lobby 1 server. It should also check that a disconnect with the panel hidden does not trigger a reconnect.